In the quote detail dialog the price colours come out reversed: the colour meant for falling prices shows where rising prices should be, and the reverse. Falling prices should use the "price down" colour and rising prices the "price up" colour. Also, the recorded height of the sell alarm section is wrong because it is read before the dialog is laid out.

Right now `textRed` is built from `priceUpNotificationColor` and `textGreen` from `priceDownNotificationColor`, so the names and what they hold are crossed. One `TypedValue` is reused, so each colour has to be read right after its own `ResolveAttribute` call. I keep that order and only swap which attribute feeds which variable, so that `textRed` comes from the down colour and `textGreen` from the up colour. Swapping the uses of the two variables further down would also work, but then the names would still lie about what they hold.

For the height, the `height` field probably drives showing or collapsing the `alarmSellHight_cont` block. If I read `Height` straight away while the dialog is being set up, I would probably get 0 because no layout pass has run yet. So I post a 200 ms delayed action on `dialog` that reads the container's `Height` into `height`. I still need to check where `height` is used, because anything that reads it within that window gets the old value. A global layout listener would be sturdier, but the delay is simpler. A test should check that each colour matches its direction and that `height` is non-zero once the dialog is shown.